In the lottery center window, the loop that builds the tab buttons reads its (key, title) pairs through `Item1` and `Item2` and copies the key into a separate local. This is hard to read. The pairs should read by meaningful names, matching the cleanup of tuple and short-variable naming elsewhere in the UI, with no change in behaviour.

Today the `LotteryCenterWindow` constructor loops over four tuples: create, created, participated and won, each with a Chinese label. For each one it copies `item.Item1` into a local `key` and passes `item.Item2` as the button text to `GameUi.Button`, with a handler that calls `SelectAsync(key)`. The extra local only exists to give the key a name, and `Item2` says nothing about being a title.

I plan to deconstruct the tuple in the `foreach` header into `key` and `title`. C# foreach iteration variables are fresh on every pass, so each lambda still captures its own key, just as the old per-iteration local did. The button order, labels and handlers stay exactly the same. This fits the other views, where `Item1`/`Item2` and one-letter locals are being replaced with descriptive names. No tests need to change. At most, a check could confirm that each button still selects its own page.